The texture-download coroutine in DropCube names its web request variable `uwrfg`. The name is unclear and makes the code harder to read and maintain. Rename it to something plain and conventional. Behaviour must stay exactly as it is.

The coroutine builds a Uri from the url and opens a UnityWebRequestTexture request in a using block. It yields once, then sends the request. If the result is Success and the url still equals lastUrl, it applies the downloaded texture and switches the renderer to a copied material that uses the unlit shader. The request variable is called `uwrfg`. I can't tell what the suffix means, and it reads like a typo or a leftover. Renaming it to `uwr`, the usual short name for a UnityWebRequest, makes the code read cleanly.

The variable is local to the using block. It is used in four places there: the declaration, SendWebRequest, the result check, and DownloadHandlerTexture.GetContent. Those four are all that need to change, and nothing outside the method refers to it. This is only a rename, so no test is needed. What matters is that the file still compiles, and that a successful download still replaces the preview texture only while the url is still the latest one.